The package-steal check in PackageCarrier names its velocities backwards. The variable called "other" holds our own velocity and "this" holds the holder's, so a comment is needed to explain it. Make the names read correctly without changing who takes the package.

When this carrier collides with another PackageCarrier that is holding a package, the code reads two Rigidbody2D velocities. The one from our own component is stored in otherVelocity, and the holder's is stored in thisVelocity. The steal happens when otherVelocity's magnitude is strictly greater. The logic is correct: the faster body takes the package, and on a tie nothing moves. But the names say the opposite of what they hold, and the inline comment exists only to warn about that. It is easy for someone to "fix" the condition and break stealing. I rename our own velocity to thisVelocity and the victim's to holderVelocity, and compare thisVelocity.magnitude against holderVelocity.magnitude with the same strict greater-than. The comment shrinks to the rule itself.

Behaviour must stay the same. Equal speeds still leave the package with the holder, and the ReleasePackage/HoldPackage sequence is untouched. Swapping the operands of the comparison, instead of only renaming, would flip who wins, so I keep our velocity on the left. A test should check three cases: a faster collider steals, a slower one does not, and an equal-speed collision keeps the package in place. Nothing else needs to change.